The test for replaying an earlier level skips the menu. It calls ScreenManager directly to load level 1, so it never exercises the arcade window or its level buttons. It should start the level the way a player does: open the arcade window and click the Level1 button. That way the test covers the real path.

Today ReplayOfAnEarlierLevelPaysTheSmallReward starts at level 3 and waits. Then it mimics a level button by calling ScreenManager.Instance.InitLevelData(1, false, string.Empty) and changeScreen(ScreenManager.ScreenType.Game). That hard-codes what I believe the button does. If LevelButtonItem.OnClicked ever passes different arguments or checks the lock state first, the test would still pass. The menu scene setup now builds the arcade window's stage wheel and level pages, and names each shown LevelButtonItem "Level" plus its level number every frame. So the button can be reached by name.

I'll drive the scripted player instead. Wait, send OnButtonClicked to ArcadeWindow, wait, send OnClicked to Level1, wait. Then the existing PlayLevelOne and reward assertions follow. Level 1 is below the current level 3, so it should be unlocked and start the game rather than show a dialog. The new MenuTests theory covers the locked-next-level path, along with the extras that a click sets.